The web service proxy in the PriroRia namespace keeps each operation's completion handlers in private delegate fields with one- and two-letter names such as et, eu, ev, fa and fb. The completion methods raise these fields, so nobody reading the code can tell which field belongs to which operation without tracing the declarations. That makes the wiring between each public Completed event and its completion method hard to review and easy to get wrong. I want every field to carry a name that states its operation, with the proxy behaving exactly as it does now.

Each OnXOperationCompleted method in this part of the proxy does the same thing. It checks whether a private delegate field is null. If the field is not null, it casts the incoming object to InvokeCompletedEventArgs and raises the field with a new operation-specific args object. That object carries Results, Error, Cancelled and UserState through unchanged. The fields are named et, eu, ev, ew, ex, ey, ez, fa through ff, and other parts of the proxy follow the same scheme. The only link between OnDeleteScanOperationCompleted and fa is that the code happens to pair them. Nothing in either name ties them together.

That is the whole problem. The behaviour is fine, but reviewing it depends on a lookup table kept in one's head. In the shared declarations file, public events such as GetServiceProviderTeamsCompleted have add and remove accessors that route to these private fields. If one accessor pointed at the wrong short name, the compiler would complain only because each delegate field has its own handler type, and nothing in the names themselves would show the mistake. With descriptive names, a mismatch like that becomes obvious on sight.

I will name each field after its public event in lower camel case. For example, fa becomes deleteScanCompleted and fe becomes getScanSummaryCompleted. The code suggests one alternative: turn these into field-like public events, as DeleteUserCompleted already is, and raise the event directly. That would change the declarations far more and merge two styles the declarations file deliberately keeps apart. The accessor-backed events would lose their explicit form. Renaming the fields keeps every event signature and accessor shape as it is and changes only identifiers, so the proxy's public surface stays the same. Keeping the short names and adding comments would leave the raise sites just as opaque, so I am not doing that.

Semantics must not shift. The null check still reads the field when the call completes, not when it starts, so handlers attached after InvokeAsync still receive the result. When no handler is attached, the outcome is still silently dropped, including any Error or Cancelled. I am not touching that here. The cast and the argument order into each args constructor stay the same. A few comments in this file still refer to et and ev by name. Once the fields are renamed those references point at nothing, so they need a look and probably some rewording.

This is not a change to one file. The field declarations, the event accessors that add and remove on them, and the completion methods in the other proxy parts all have to move together. The other parts include the completion methods for project-name validation, file-system layers and scan comparison. Any stale reference to a short name fails to compile, which helps. However, I still need to search the whole project for any other code that reaches these fields directly, for example through reflection or by name.

A test should pin down the wiring for every operation. Subscribing through a public Completed event and completing the matching call must invoke that handler exactly once, with the matching args type. No other operation's handler may fire. With no subscriber, completion must not throw. The test should also check that Error, Cancelled and UserState arrive unchanged, and that a handler attached after the call starts still sees the result.